Three UI test files each carry their own copy of the same helper: it runs a handler and answers every modal form the handler shows. The copies have drifted. One does not check visibility, one calls the handler synchronously and drops its exceptions, and the argument order differs. I want one shared, consistent way to drive dialogs, so that tests behave alike and failures inside a dialog callback surface.

Today each test class polls Application.OpenForms on a 100 ms WinForms timer while the action runs. The copy in the customer-detail tests posts each modal form to its handler with BeginInvoke, and it records the first exception, closes the form and rethrows that exception after the action. It does not require f.Visible. The file-dialog Run helper requires Visible and posts the call, but it catches nothing. The configuration-test copy requires Visible too, but it calls the handler directly inside the tick, and it takes the handler before the action. I fold all of this into the shared Ui class as Dialogs(action, onDialog). It requires Modal and Visible. It posts each form, so a message box raised while another form is closing (for example in FormClosing) gets picked up on a later tick. It records the first exception, closes the form and throws after the action.

Since the shared method lives in the Ui class, it needs System.Collections.Generic there. Callers drop their private copies and switch to Ui.Dialogs, and the configuration tests swap their argument order. Run passes action ?? (() => Ui.Click(objForm, strHandler)). The Visible check matters: a modal form can be in OpenForms before it is shown, and it should not be handed off yet. Existing tests should still pass. Worth pinning down: an exception inside onDialog fails the test instead of hanging or being swallowed.